On Form 1A, Generate XML does not produce the filing. After a save, the button should write the filing's XML and fill the INC-1 PDF template with the same answers, so users can hand in a completed form and not an empty one.

Right now fn_Update_Saved_ID sets gvar_TransactionID and MasterID to the saved record, but it never sets intActionR. That is probably the ID Generate XML uses to pick which filing to write, so after a save the writer has no record to work on. The answers are also stored under the answer label's name, and the XML side now filters its detail rows on ElementName, for example ElementName='lblField02'. So each question label needs a Tag that holds its name. After PlaceRows I give Tag = Name to the first control of each row, and only when it is a Label whose Tag is still Nothing. That way I don't overwrite a Tag someone set on purpose, and I don't rename each label by hand.

Other pieces have to change too. Validate has to return True when there is no error. The layout has to be loaded under TempData_formINC1. Flattening has to stay off so the XFA data survives in the PDF. A test should save a filing, press btnGenerateXML, and check that values such as the company name, Mumbai and Listed appear in both the written XML and the PDF's datasets.